The tooltip manager decides whether to toggle the visibility of the GameTalk and noob-guide button widgets by calling `IsActive()` on each one. This check should use Unity's standard active-and-enabled state instead. That way the gating behaves consistently and no longer depends on that per-widget method.

The visibility toggle in `SUIToolTipManager` null-checks four widgets: `GameTalk`, `NoobGuideBtn`, `NoobGuideBtn2` and `NoobGuideBtnEmpty`. For each non-null one, it asks `IsActive()` before calling `SetUIWidgetVisible(visible)`. I don't know exactly what `IsActive()` checks on these widget types. It may be a UGUI-style method that can be overridden, and it is probably being removed or changed elsewhere. `isActiveAndEnabled` is the built-in `Behaviour` property. It is true only when the component is enabled and its GameObject is active in the hierarchy, so it is well defined for every widget. I am keeping the null checks and the per-widget structure as they are.

The edge cases are a widget whose component is disabled while its GameObject is active, or one under an inactive parent. In both cases `SetUIWidgetVisible` should now be skipped. A test should pin that down, and also confirm that active, enabled widgets still get the `visible` value. I still need to check the other places that call `IsActive()` on these types.